When the demo detector runs a wavelength scan, it never moves past the first wavelength. Its simulated samples update the displayed signal, but they never go through the sample handling that real LC10 devices use, so scans stall in demo mode. The demo detector should step through every wavelength from start to end, the same way hardware does, and a test should cover this.

Today the demo detector's acquisition loop builds a simulated signal and calls DisplaySignal(signals, 0) directly. In the demo detector's LC10tv2_10 base class, incoming device samples go through DtcrResolveSmplData, which sets signals[0].Signal and Unit. That handler is probably also where a running scan moves to the next wavelength, since real devices step and the demo does not. Because the demo skips that handler, ScanWaveStart sets the first wavelength and then nothing advances it. I could copy the stepping logic into the demo class, but that duplicates scan state handling and can drift. I would rather feed the simulated value in as a device sample: wrap signals[0].Signal in a SmplData(false, value) and call DtcrResolveSmplData. That handler is private, so it has to become protected. It should also still display the signal, which needs checking so the normal demo display keeps working.

The test uses a Detector_Test on a fake COM port. It records every sent command's Info text and starts a Mau scan from 200 to 210 at step 1. It waits up to 10000 ms for the "设置波长1:210" message, then checks that the wavelength-setting messages came in order, 200 through 210, with none skipped or repeated. Other sent commands are filtered out.